The test helper that builds a fresh database from src/db/eSPT1111DM.sql logs in as "admin"/"admin", but the user the script actually ships is ADMINISTRATOR with password admin. Tests should log in with the real shipped account so they exercise the program's actual login.

TestDb.Make runs the script, then, when login is true, calls F_LOGIN("admin", "admin", retMsg, errMsg) and asserts errMsg is "0". The summary comment only says "the shipped user". The row the script probably seeds in ref_user has uname ADMINISTRATOR and password admin, so using "admin" as the user name does not match what ships. I am putting the real name in the call and naming the account in the summary so the helper documents which login it relies on.

The DatabaseTests login cases need the same name: the ProfileNull path, the successful login after AddProfile, and the wrong-password cases ("salah" and "ADMIN"), which should still give "Password tidak sesuai." and keep pinning a case-sensitive password. The case-insensitive text check should count uname = 'administrator' and expect 1, showing that user names still match regardless of case, as in Access.